The COM board and paste-device sections expose their module entries through a property named `ModuleInfo`, which is the same name as its element type. Code reads as `ModuleInfo[0].moduleName`, unlike the other module sections, which use `Modules`. Give them the same name so callers read consistently. The XML format must not change.

`BDModuleAutoAddCOM` and `PasteDevByAddNewOne` each declare `ModuleInfo[] ModuleInfo`, mapped with `XmlElement("ModuleInfo")`. Because the property has the same name as its type, reading it is awkward. It also differs from the other module sections, such as the analog and temperature ones, which callers already reach through `Modules`. I'm renaming the property to `Modules` on both classes. I'm keeping the `XmlElement("ModuleInfo")` attribute as it is, so the element name in the XML does not change and existing device files still deserialize. Renaming the element instead would break those files.

The rename breaks every caller at compile time. That includes the example program's console output line and this test's assertions on `BDModuleAutoAddCOM` and `PasteDevByAddNewOne`. Other references across the solution probably exist and still need a look. The test should keep checking that the first entries deserialize to "BD_COM" and "BD_2AD1DA", now through `Modules`. That confirms the element mapping survived the rename.